Finishing the house-of-chiefs construction in the tutorial hides the building panel, but the teaching task for that step stays open, so the tutorial cannot move on. The blank panel also has no layout of its own: its drop spot sits on the material, so a drag cannot be done without moving parts by hand.

Right now the arena test moves `panel.dragEndArea` three units up itself before dragging, because the unlaid panel puts everything on one point. `HOCconstruction` then runs its loop until `progress` reaches `groupSort` and deactivates the panel, and nothing more happens. I am moving that placement into `HOCconstruction`, next to where it activates the panel. The drop area goes above the material and `nxtBtn` goes to the right, so the panel works for any caller, including a host-driven drag. With that, the test no longer has to position anything.

After the panel hides, the coroutine should look in the mission center for an unfinished mission whose settings' `groupSort` matches. If it finds one, it yields on `closeTeachingTask` for that task. The null case matters: when the missions are already finished, as they are for players made without the tutorial, nothing should be closed. The test should pin that `progress` is 2, the panel is inactive, and that after a short run the task with ID 560 is closed. The run is probably needed because the close is a coroutine.